Two tests about skiers falling on slopes, AVisitorFallsOnASlopeAndGetsUpOnceHealed and AHealedSkierGetsUpWithoutFallingAgainOnTheSameSlice, each repeat the same setup: start a game, build the resort, keep only the falling types that heal by themselves, spawn a visitor who is certain to fall, and wait for the fall. Because the copies must be kept in step by hand, they can drift apart. I want that setup to live in one place so both tests share it, without changing what either test checks.

Both tests open with the same block. It calls NewGame and BuildResort, then narrows VisitorsData.FallingTypeWeights to the entries whose Type.IsAutoHealing is true, then calls Spawn and sets Profile.BaseFallingProbability to 100. Finally it asserts that RunUntil sees visitor.Health.IsFallen within 120. After that the two tests diverge. The first checks the Falling locomotion state and the single VisitorHistoryEntryFallLight. The second loops while the skier is still in the Falling state to show that getting up does not start a new fall on the same slice.

I am pulling that block into a private helper, FallenSkier, which returns the fallen visitor. It keeps the RunUntil assertion inside, so a failure to fall still fails the calling test at the same point. I chose a helper that returns the visitor over a shared fixture or a constructor setup. The `using GameHost game = m_game;` disposal stays in each test, and the other tests in the class probably do not want a fallen skier built for them. The helper does not take ownership of the game, so the using line remains in both callers. The comment explaining the second test's purpose stays attached to that test, and the helper gets its own short description.

Behaviour must not change. The filtered weights, the probability of 100 and the 120 timeout all stay the same. The first test still resets BaseFallingProbability to 0 after taking the fall entry. Both tests should keep passing exactly as before. No other file needs to change.